The two SNGPC stock-ledger tests for a controlled product are nearly identical copies. One checks that the running balance starts from the last inventory. The other checks that, with no inventory yet, the balance starts from zero. Both insert the same invoice, prescription and movements, open the product movement screen, fire its timer and read the ledger grid, and they differ only in the inventory row and the expected lines. Any change to the setup or the grid reading must be made twice. The wanted outcome is to share that scenario once, so that each test states only what makes it different.

Today the first test builds the whole scenario inline. It inserts an inventory of 10 for lot F1 of product 9034, dated in the month before the current month's first day. It also inserts a note 9051 and a prescription 9052 on the first of this month, then an entry of 5 at 8h and a prescription movement of 3 at 9h. It opens FrmMovProduto(9034, true), triggers timer1_Tick and walks dgFichaEst to collect cells 1, 4 and 6 of each row. The second test repeats everything except the inventory insert. Apart from that insert, the expected lines are the only real differences: "EST ANT. 10 10", "ENTRADA 5 15", "RECEITA 3 12" in one test, and "ENTRADA 5 5", "RECEITA 3 2" in the other.

I want a private static helper, Ficha, that does the shared part and returns the collected lines as a List<string>. It inserts the note, prescription and movements, opens the screen, fires the timer and reads the grid. The assert moves into each test. Returning the lines, rather than passing the expected array in, keeps each test's assertion readable at its own site. This follows the same shape I'm using elsewhere, such as the timesheet employee helper and the agreement-limit helper.

The inventory row must stay out of the helper. Its presence is exactly what separates the two cases, so the first test inserts it itself before calling Ficha. The second test calls Ficha directly. I considered giving the helper a flag or an optional inventory quantity, but a plain insert in the one test that needs it says more than a boolean parameter would.

One ordering detail matters. The inventory has to be in place before the screen loads, and Ficha only opens the screen after its own inserts, so inserting first in the test is enough. The `mes` value is computed in both places: the test needs it for the inventory date (the previous month) and the helper needs it for the note and prescription dates. Each computes it from DateTime.Today independently. A run that crosses midnight at a month boundary could in theory give different values, but the old tests had the same exposure, so nothing gets worse. The `using` block around the screen stays inside the helper, so the form is still disposed before the lines are returned. Returning from inside the `using` is fine.

Nothing else in this file needs to change. The fixture setup is untouched, including the Loja and Ms values and SngpcFixture.Sql. The row reading inside the helper is unchanged from the original loop, so the formatted strings stay the same.

The tests should still pin down the same behaviour as before. With an inventory of 10 from last month, the ledger opens with the previous-stock line and carries 15 then 12. Without an inventory, it starts at zero and carries 5 then 2. A short doc comment on the helper will say what data it creates and what it returns, so a reader of either test knows the scenario without opening the helper.